The parameter names on the save-session entry point are misleading. `newDescription` and `description2` do not say which value is the save's name and which is its description, so callers can easily pass them in the wrong order. They should be renamed to say what each one holds, with no change in behaviour.

Today `SaveSession` takes `overwriteDescription`, then `newDescription`, then `description2`, and passes the last two straight through to `SaveSessionResult` inside the storage-device callback. The names are confusing. The first string is really the new save's name, and `description2` is the actual description text. Anyone reading a call site has to trace into `SaveSessionResult` to learn the order. I will rename them `newName` and `newDescription` and keep their positions, so the values reach `SaveSessionResult` exactly as before and existing callers need no edits.

This is a pure rename. The return value still comes from `GetStorageDevice`, and the file-size string is computed the same way. The XML doc comments on the parameters should probably be updated too, and the `SaveSessionResult` parameter names need a look so they match. A test only needs to confirm that a save still records the name and description in their usual fields.